The group card (008 frmSkladovaSkupina) needs a way to repair a group's movements. After stock cards are merged, some document items still point at a stock card of one of the group's products while their own product is a different one, or is empty. Those items then show under the wrong product. The repair should be run per group, and each item should end up with the product of its stock card.

The class Slucovani already has a routine that works on a SqlCommand over Database.Connection and calls Database.Close in a Finally block. The new shared method, which takes IDSkupina, should follow the same shape. After cards are merged, DOKLADY_Polozky.ID_SkladKarta can point at a card whose SKLAD_Karty.ID_Produkt differs from the item's ID_Produkt. That mismatch is what the fix targets. A single set-based UPDATE should do it, not a loop over rows in code. The update sets ID_Produkt from a correlated subquery on SKLAD_Karty. It limits itself to cards whose product is either the group itself or a product with ID_Parent equal to the group. This matches the S.ID=@Skupina OR S.ID_Parent=@Skupina filter that Skupina.MJObjednanoUDodavatele uses.

A NULL ID_Produkt would slip through a plain <> comparison, so I wrap it in isnull(...,-1). That works because real product IDs are probably never -1. Items already correct stay untouched, so the operation can be run more than once with the same result. A test should insert an item with the wrong product and one with a NULL product on a group card, and check that both get the card's product. It should also check that items on cards outside the group are left alone.